The UI cannot start when it runs on a platform where the backslash is not a path separator. Every module that builds an image list or bitmap list at startup (calc, node tree, data grid, generic views) joins the icon folder and each icon file name with a backslash. On such a system the icon files are not found and the module's initialisation fails. Icon loading should work on every platform the application targets and keep working on Windows, with the same icons at the same list positions. The calc filter's field-definition lookup should also be brought in line.

Right now `Init` in modUICalc builds its icon paths by joining `IXTETO.General.modGeneral.g_sIconPath` with literals such as "\ExpBtn.ico" and "\Member.ico". It then passes those paths to `AddBitmapFromFile` and `Image.FromFile`. The node tree, data grid and generic views modules do the same in their module constructors. On Windows this works. On a runtime where only the forward slash separates directories, the backslash becomes part of the file name, so `Image.FromFile` cannot find the file. The data grid constructor's own comment warns about this kind of failure: a module whose initialisation throws is left unusable. Because each of these loaders runs once at startup, one bad separator breaks the whole UI surface that depends on it.

The simplest fix that works everywhere is to use "/" in every one of these literals. .NET on Windows accepts the forward slash as a directory separator, and other platforms need it, so a single spelling covers both. `Path.Combine` would be the more formal choice. However, every call site already concatenates a string, and there are dozens of them across several modules. Changing only the separator keeps each line recognisable and the change easy to review. I'm keeping the file names, including the odd "ObjectListMemebers.ico", exactly as they are. They must match what is on disk, and case matters on case-sensitive file systems.

The order of the `Images.Add` calls must not change. Code elsewhere addresses these lists by index: `k_imgind_Tree_*`, `g_imgind_elementgrid_filter`, and the `[Global].g_iImgIndex_*` values set right before each add. In the calc list, "Member.ico" is added twice, at the first and eighteenth positions. That looks deliberate, so both entries stay in place. One edge case is how `g_sIconPath` ends. If it already returns a trailing separator, the result has a doubled separator, which is probably tolerated, but I still need to check what it returns on each platform.

In the filter-type check near the top of the module, the code finds the field definition with `odRef.Item(.m_FieldRef.p_fidField)` once it has confirmed that `odRef.p_id` matches `dtContext.p_uidElementType`. I'm switching this to `odRef.p_Prop(...)` so the calc code fetches definitions through the named property accessor. The next line tests `propdef` against `Nothing`, and only then looks at the `ParentProp` flag and counts parent fields. So I need to confirm that `p_Prop` returns `Nothing` for a missing id rather than throwing, or that guard changes meaning. I also need to confirm it resolves by the same key type as `p_fidField`.

The same separator replacement has to happen in every module that loads icons. That includes the tree image list, the three grid sort bitmap lists and the filter icon, and the long views and clause list in the generic UI. Any loader that is missed keeps failing on non-Windows systems. I'll search the project for remaining "\" followed by a file name joined to `g_sIconPath`, and for other hard-coded backslash paths used at runtime.

A test should run the calc `Init` and each affected module constructor on a non-Windows runtime and assert that no exception is raised. It should also check that each image list has the expected count: twenty entries for `g_imagelistCalc`, six for the tree list, and one for the element grid list. The same checks should pass on Windows. For the lookup, a test should pin down that a filter whose field belongs to the element type still finds its definition and counts parent fields as before. It should also show that an unknown field id yields `Nothing` instead of an error.